Two problems in the lap time manager. First, after the Android back button is pressed, or after the app is paused and resumed, the manager stops working properly until the scene is reloaded. Both paths should save the record and then carry on normally. Second, the array shuffles for ints and floats never leave an element in its own slot. That makes them biased rather than uniformly random, and it matters wherever shuffled order is relied on.

When Escape is pressed on Android, the handler calls OnDisable to save the record, and nothing runs after it. OnApplicationPause calls OnDisable when pausing. Its resume branch, the one taken when pauseStatus is false, is empty. So whatever OnDisable tears down is never set up again. The obvious fix is to call OnEnable right after OnDisable for the back button, and to call OnEnable in the resume branch. This reuses the existing lifecycle methods instead of splitting saving into a separate routine. I still need to look at what OnEnable initialises, to make sure that running it a second time doesn't duplicate subscriptions or reset lap state the player expects to keep.

RandomizeBuiltinIntArray and RandomizeBuiltinFloatArray use Random.Range(0, i). With ints, the upper bound is exclusive, so r only ever runs from 0 to i - 1. That is Sattolo's algorithm, which produces only cyclic permutations. A proper Fisher–Yates shuffle needs Range(0, i + 1), so that i itself can be picked. The doc comment currently says r never equals i, so it has to change as well. A test should shuffle a small array many times and check two things: that some element stays in place at least once, and that every permutation appears with roughly equal frequency. The pause and back-button paths should each be checked to leave the manager working afterwards.